On a new estimate, pressing "Perskaičiuoti" after inserting an item from the database should leave the totals at that item's sum. It doesn't appear to do so now, probably because the template's empty first position row gets treated as a real position. The position picker also asks about that blank row, so it expects an extra answer before the real positions. Blank template rows should be ignored.

Today, the picker test for ReSetPositions must put a "Nothing" answer first in its answer file. The comment there explains why: the template's blank row comes first. So the position walk behind ReSetPositions treats the empty row left over from the template as a position. I suspect the recalculation behind "Perskaičiuoti" (BarButtonItem15, which opens a myInputMessageBox) walks the same rows. On a freshly opened estimate with one item from the database, that blank pseudo-position can probably disturb the totals. The fix I want is for the row walk to skip rows that carry no position content. The alternative is having each caller expect and discard a leading blank entry, which only spreads the quirk further. The exact place where rows are collected still needs a look, so that every user of it gets the same behaviour.

Once blank rows are skipped, the picker answer file loses its leading "Nothing" entry. It then holds just the two real positions and their "." terminators, and the comment should say "one entry per position row in order". The existing assertion that row i becomes "Naujas A" should still hold. I'll add a test that opens a new estimate, inserts from the DB, and answers the recalculation dialog with SimpleButton1. It then checks that Suma of the "4000-01" row stays at 102.9, to two decimal places.